The timeline preview drawing code, which paints ghost action blocks during drag and left/right resize and adds matching subtracks during a drop, relies on two local variables with meaningless names: a brush called brush3 and a loop counter called i2. Anyone reading or changing this long method has to work out from context what each one holds. Give both locals names that say what they are, the action-block fill brush and the subtrack index being scanned, so the method reads clearly. Nothing about rendering or behaviour should change.

This method declares a long run of locals at the top and reuses them across several preview branches. Two of them tell a reader nothing. brush3 is the SolidBrush built from TleConfig.instance.ActionBlockAlpha and ActionBlockColor. Each branch creates it, passes it to DrawRoundedBlock as the fill for the ghost block, and disposes it at the end. i2 is the counter in the loop over a track's ListSourceItem. That loop looks for ENHMEDIA items and checks whether listeRedPreview already holds that track and subtrack pair. If not, it adds the pair to listeRedPreview when the subtrack is visible, and always adds the item to m_CurrentDestinationSourceItems.

Neither name causes a bug. The cost falls on maintenance: the method is long, branches are nested deeply, and each name has to be decoded at every use. I mean to call the brush actionBrush, since it only ever paints action blocks, and the counter subTrackIndex. The loop walks ListSourceItem entries, but the same value is compared with SubTrack, passed to the TleTrackInstance constructor, passed to IsSubTrackVisible, and used to build InternalEffectData. So the subtrack meaning is what readers actually need. The same kind of renaming is going on elsewhere, with ex21 becoming exception, obj becoming copy or assetCount, and i100 becoming clientIndex.

Another option would be to move each brush into a using block or a local scope inside its branch. That is a larger structural change and would alter the dispose pattern in four places. I want this step to be purely a rename, so I keep the shared declaration at the top and the explicit Dispose calls exactly as they are. The same goes for subTrackIndex: it stays declared at method level next to k3, isDouble and _sourceItem, and I don't turn it into a for-scoped int.

The edge cases are all about completeness and collisions. Every use of brush3 has to be renamed: the declaration, the creation in the drag-preview block, the creation in the drop block and in both resize branches, each DrawRoundedBlock fill argument, and each Dispose. If I miss one, the build fails, which is at least obvious. For i2 I need the declaration, the loop header, the ListSourceItem indexer, the comparison inside the k3 loop, the TleTrackInstance and IsSubTrackVisible arguments, the InternalEffectData constructor and the final ListSourceItem indexer. I also need to check that neither new name already exists as a local, parameter or field in this class. A field named actionBrush or subTrackIndex would be shadowed without any warning. That still needs a look before I commit to the names.

Behaviour must stay identical. The loop bounds are unchanged, subTrackIndex runs from 0 up to but not including ListSourceItem.Count. The duplicate check still breaks on the first match. The order of Add calls is the same, and each brush is still disposed once per creation. Comments that refer to these variables by name also need checking, so none still says brush3 or i2.

No new test is really needed for a rename, since the compiler catches any missed reference. If there is preview coverage, it should still confirm two things. During a drop onto a track with several ENHMEDIA subtracks, each visible subtrack is added to listeRedPreview exactly once. And every ENHMEDIA source item not already present ends up in m_CurrentDestinationSourceItems, whether or not it is visible. A quick manual drag and resize in the timeline should show the same ghost colour and outline as before.